Two test classes, GameRulesTests and GameClassTests, each carry their own nearly identical helper that boots an Endless run and prepares a quiet game state. The copies have already drifted apart. I want one shared setup, so every test starts from the same state and later fixes happen in one place.

Today each class has a private static InGame. Both boot the game, click Endless and poll up to 500 frames for the "3. Game" scene. Both then disable GameDirector and PowerUpManager, wait out the intro and the player's transition sequence, assert the intro is over, stop shooting and zero scorePerDistance. They differ in two ways. The GameRulesTests copy waits one extra frame after the scene loads before disabling the director, so the director's Start has probably run by then. It also returns GameController. The GameClassTests copy skips that frame and returns void.

Both classes already derive from World, so I'll put one protected static InGame there, based on the GameRulesTests version with the extra frame and the return value. Each class then drops its own copy and its UnityEngine.SceneManagement using, and World gains that using. GameClassTests now picks up the extra frame, and its callers can ignore the return value. Its existing tests still need to pass against that frame, and so do the GameRulesTests tests.